Two point commands can fail on real data. When converting leaders or other entities to survey points, the new points are not auto-numbered. When finding free point numbers, the command crashes if the last entry of the project's point range is not numeric. New points should be numbered automatically, and the free-number search should work whatever the last range entry looks like.

In the entity-to-point loop, each entity gets a fresh SurveyPoint whose Point number is not set when it is created. The new tests build points with Point set to "<Auto>", which appears to be how auto-numbering is requested. So I'll create the loop's SurveyPoint with Point set to "<Auto>" up front. Any later code that assigns a number from leader text should still override it. I still need to check that Points.Add treats "<Auto>" as a request for the next free number.

In the free-number routine, LasNum comes from CInt of the last element of Points.RangeList(ProRange). If that element is not numeric, CInt throws. I'll take the last element that IsNumeric passes instead. When nothing is numeric, LastOrDefault returns Nothing, and CInt of Nothing should give 0. The loop from 1 to LasNum then adds nothing, so PntAll is probably empty rather than the command crashing.

One limit: this still assumes the range is sorted, so the last numeric entry is treated as the highest. Tests should check two things. First, a converted leader gets an assigned number. Second, a range ending in a non-numeric entry still lists free numbers up to the last numeric one.